The account list code uses a local variable called `accountitempage` in two places: where each entry is built from the server's `data` array, and in the `Select` handler. The name is all lowercase, and the word "page" is misleading, because the variable holds a single `AccountItem` row and not a page. I want the local renamed so it reads clearly and follows the usual camelCase convention. Population and selection must behave exactly as they do now.

Today the loop over `jsonData["data"]` builds one `AccountItem` per entry. It fills in `Name`, `AccountNo`, `MerchantTypes` and `State` from the JSON. It remaps `State`: a 4 becomes 0 and gets `Select` attached to `OnItemClick`, and any other value is incremented by one. Then it adds the item to `Model.AccountItem`. `Select` casts its `ItemContext` to `AccountItem` and resets to 0 every item whose `State` is below 2. It then stores the chosen `AccountNo` in `m_AccountNo`, sets the chosen item's `State` to 1, and sets `Model.Type` to 2. Both methods call the local `accountitempage`, which misreads as a page object.

I'm renaming the local to `accountItem` in both methods. I'm not renaming the `AccountItem` type or the `Model.AccountItem` collection. Those names are probably used elsewhere in the project, and touching them would widen a naming fix into an API change. Both variables are method-local, so the new name can't clash with a field. Inside `Select`, the loop variable is `item`, so there's no shadowing either. The existing comment about the state mapping still fits unchanged.

Nothing outside these two methods should need edits, because the name never leaves them. Behaviour must stay identical. `Select` still dereferences the cast result without a null check, and I'm leaving that as it is. A test only needs to confirm two things. First, a state-4 entry becomes 0 and is clickable, while other states shift up by one. Second, selecting an item gives it state 1, resets the lower-state items to 0, records its account number, and moves `Model.Type` to 2.